When a report prints in landscape, the table body's outer border is sized from the paper's portrait width, so it does not span the landscape page. Cell text is also placed too far right inside its column. The border should match the printable width in both orientations, and cell text should sit properly within its column.

In DrawTableBody, Rx always comes from e.PageSettings.PaperSize.Width. PaperSize reports the sheet's dimensions independent of orientation, so when LANDSCAPE is set the rectangle built from Rx - LMargin - RMargin takes the short side, and the border stops short of the page. I'll keep the existing LANDSCAPE flag and choose PaperSize.Height when it is true, otherwise Width. I prefer that to e.PageBounds, because the margin arithmetic elsewhere already assumes paper dimensions. One thing I still need to check is that the LANDSCAPE flag is set consistently with PageSettings.Landscape. If it isn't, the swap would double-apply.

For each cell, the draw point is w + 3, where w is cols[i].Width - RMargin. That pushes text right of the column's origin and lets it run into the next column. I'll change the offset to w - 5. The notice printer uses the same W + 3 placement, so it needs the identical change to keep the layouts aligned. A test should check the rectangle width in both orientations and that the cell X equals column width minus RMargin minus 5.